Asking the DTM storage for data "with create" currently behaves like a plain read. When the entry doesn't exist yet, the caller gets null instead of a new object. Shared per-kernel state then never gets set up the first time it is needed.

GetDtmDataWithCreate takes an IDataParameterLessCreator and passes it to the "DtmStorage" internal service. But it sends TransferType.GetData, the same transfer type a plain read uses. The storage service probably ignores the creator for that transfer type. So on a first call for a missing id, the result holds nothing usable and data stays null. I'll send TransferType.GetWithCreate so the storage service itself builds and keeps the object. I could instead call the creator here and store the result myself. I won't, because two tools asking at once could each build their own instance. The point is one shared object per kernel, such as the communication state. If the result is null or empty, the method should still return null.

The storage tools now sit under the ATV71Dtm.Services.Common.Common.DataStorageTools namespace, so the old Common.Components import goes. I'll use an alias rather than another using, so the name stays unambiguous next to the existing ATV71Dtm.Services.Common.Common import. A test should show that the first call with an unknown id returns a created object, and that a second call returns the same instance.